The trade data tables only load correctly when the text file's line endings match the platform's own newline. A file saved with the other convention comes back as one long line or with stray carriage returns. Lines should split correctly whether the file ends lines in \n or \r\n.

Today TTrade_DataTable splits the file content on System.Environment.NewLine with StringSplitOptions.None, in both the table that skips a header line and the ratings table. On a platform whose newline is \n, a CRLF file leaves a '\r' on every row. Where the newline is \r\n, an LF file stays as one string. A trailing newline also leaves an empty last entry. I am making the same fix in DataTable and TReasearch_DataTable, so the trade table should match them: split on the characters '\r' and '\n' and use RemoveEmptyEntries. That handles both line endings without checking which platform is running, and it drops blank lines, including the one a trailing newline makes.

One side effect is that the arrays now hold only non-empty lines. Any code that counts on row positions matching file line numbers needs a look. I don't think the row loops depend on that, though. I am adding tests that check that the research table reads the same after being rewritten with CRLF endings, and that the last row is still read when a file ends in a newline. The trade table should probably get the same CRLF check.